Two problems show up in the extended grid view control. When the template is re-applied, the context menu behavior gets attached and its events subscribed a second time, so the handlers fire twice. When a column is ungrouped, it stays hidden. Ungrouped columns should become visible again, and re-applying the template should not duplicate anything.

Today OnApplyTemplate hooks ColumnVisibilityChanged, MultipleColumnVisibilityChanging and MultipleColumnVisibilityChanged on the same _ContextMenuBehavior instance every time it runs. It then adds that instance to Interaction.GetBehaviors(this) again. Templates can be applied more than once, for example on re-templating or when the control is re-added to the tree, so the handlers stack up. I fetch the behaviors collection first and return early if it already contains _ContextMenuBehavior. That check works because the instance is a field, and it keeps the subscriptions and the add happening only once. The other grid control creates a new behavior on every call, so there I check with OfType<GridViewContextMenuBehavior>().Any() instead.

GroupDescriptors_CollectionChanged only calls UpdateGroupedColumnVisibility. That probably hides grouped columns but never brings back columns whose descriptor was removed. Before that call, I take e.OldItems, resolve each descriptor to its column with GetColumn, skip nulls, and set IsVisible to true. A Reset action gives no OldItems, so those columns are not restored, which is worth a test. The Foreach extension and the Cast to IGroupDescriptor both still need a look. Tests should check that applying the template twice raises each event once, and that removing a group descriptor makes its column visible.